A right-click on an unchecked OPC radio button writes a value to its tag even though the button never becomes checked. The operator's tag gets overwritten by a click that selected nothing. Only a button that is actually checked should write its configured value.

Today WriteValue in OPCControlsRadioButton picks the configured value only while Checked is True, as in the FloatNumber branch. The write itself is guarded by Enabled but not by Checked, though. A right-click still reaches WriteValue, but it does not check the button. The write then goes out with whatever Value holds when Checked is False, probably a default. I make Checked part of the guard, so the write needs Enabled AndAlso Checked. That puts the rule at the single point of the write instead of repeating it in every data-type case. The doc comment changes to list four conditions, and the FloatNumber comment says the write is gated too.

The test helper OperatorClick only sends a left click today. It needs an optional RightButton parameter that sends the right-button down and up messages. In the existing test, I right-click the radio first. I then check that Recipe.Name.Value still holds "Batch A", the value it presumably has before any click. After that, a normal left click should still write "Batch R".